A group whose own layout placed it only because it had no Location gets skipped by the containing layout. Its Location already counts as real, so the outer layout leaves it where it is, often on top of other nodes. Such a group should be arranged alongside the other unplaced nodes, and afterwards it should count as properly located.

Today the partitioning loop in Layout checks only `n.Location.IsReal()` to decide whether a visible, non-link-label node goes into `placed` or `nodes`. A Group whose member layout had to give it a provisional position ends up with a real Location. So the outer layout treats it as deliberately placed and never moves it. The Group already carries a `NeedsLocation` flag that marks this situation, so I add it to the check. A real Location puts a node in `placed` unless it is a Group with `NeedsLocation` set. I prefer this to clearing or invalidating the group's Location, because the group's bounds and member positions depend on that Location.

Once the row-placement loop calls `MoveTo` on such a group, I clear `NeedsLocation`. Otherwise a later layout pass would pull it out again. A test should put one ordinary node at the origin beside a group flagged this way, both 20 units square. It should assert that the group lands at (0, 30), below the placed node, and that the flag ends up false.